Column-restricted AFTER triggers never fire, even when a listed column was changed by the update. They should fire whenever one of their trigger columns was changed in the write that just completed, the same way error triggers already behave.

In the switch on TriggerToExecute.ActionTime, tatBefore and tatAfter share one branch. That branch walks TriggerColumns and checks the Modified flag of each column's TEDBRowValue in NewRowValues. tatError has its own branch that tests LastModified instead. By the time an AFTER trigger runs, the row write has already cleared Modified. So the shared test never matches for AFTER triggers, and any AFTER trigger with trigger columns is silently skipped. BEFORE runs ahead of the write, so Modified is still valid there.

The simplest fix is to move tatAfter so it falls through into the tatError branch. I also need to reword the comment so it covers both cases. I'd rather not reset or keep Modified around after the write, because other code probably relies on it being cleared. A test should update one listed column and one unlisted column. It should then check that the AFTER trigger fires only for the listed one, and that BEFORE behaviour stays the same.